The administration service message classes refer to CompanyStateLob and Company by their short names. With more common object types being added, those short names risk becoming ambiguous or binding to the wrong class. LoadAllCompanyStateLob's response has to keep using the accounting CompanyStateLob so that it still builds and its wire format stays exactly the same.

Right now ResponseData in the LoadAllCompanyStateLob namespace names CompanyStateLob without qualification in four places: the KnownType attribute, the m_AllCompanyStateLob field (created with New), and the type of the AllCompanyStateLob property and its setter. The short name resolves through the file's Imports. Common object types are being added in places like Objects.Administration and Objects.Web, and more may follow. That makes the short name fragile, since an imported namespace could probably end up offering a second match and leave the name ambiguous or resolving to something else. I want to spell out Global.Diamond.Common.Objects.Accounting.CompanyStateLob everywhere the type appears. The Global prefix matters because this code sits inside a namespace of its own, and without it a leading "Diamond" could be resolved relative to that namespace. An Imports alias would also work, but it would add a per-file name that the qualified form does not need.

The resolved type stays the same, and so do the DataMember name "AllCompanyStateLob", EmitDefaultValue:=False and the eager New initialisation. The contract on the wire should therefore not change. The same treatment goes to SaveLOB's RequestData, and Company becomes the StaticDataManager SystemData.Company in LoadUserCompanies, LoadCompaniesInSecurityGroup, AddCompaniesToSecurityGroup and RemoveCompaniesFromSecurityGroup. A test should round-trip ResponseData through the serializer with a populated list and with Nothing, and check that the element names and the known type are unchanged.